The export of PRODUTOS_IMPOSTOS changes returns the same product tax row more than once when the change log has entries for that record under different change types. Each distinct ID_ETL_TIPO produces its own repository group, so the join matches the row once per type. One page can therefore hold duplicates, and each duplicate uses up a page slot. Each changed record should be exported once per page, however many change types it has logged.

Right now the LJ_ETL_REPOSITORIO subquery filters rows for TABELA "PRODUTOS_IMPOSTOS", DATA_HORA_CRIACAO no later than the read timestamp, and the requested VERSAO. It orders them by ID, groups on FILTRO, ID_ETL_TIPO and TABELA, and takes paginacaoTake groups. The join key, though, is only the pair (FiltroRep, TabelaRep). A record logged as both an insert and an update therefore gives two groups with the same join key. The entity joins to both and comes back twice. The existing comment even says so. ID_ETL_TIPO does nothing for the join, so keeping it in the grouping only creates duplicates and spends paginacaoTake on repeats of the same record.

The simplest fix is to drop ID_ETL_TIPO from both the GroupBy key and the projection, so there is one group per (FILTRO, TABELA). Putting a Distinct on the joined result would be the wrong fix. Take would still count type-split groups, and the page size would stay smaller than intended. Grouping on the join key alone makes Take count distinct repository entries, which is what the comment promises. The anonymous member names on the two sides of the join already line up, and I keep them that way. The comment needs rewriting so it no longer describes the double match.

The same grouping pattern sits in other ETL business objects (FATURAMENTO_SEQUENCIAIS, LGPD_SOLICITACAO_LOJA, client log, LX_IMP_MFD_E15, inventory suggestion, unfinished sales), and they need the same edit and comment update. Probably more exist, so I should search for the remaining ones. A test should seed one FILTRO with two ID_ETL_TIPO values and assert the product row comes back once. It should also check that with paginacaoTake N, N distinct records come back.